The SCI helper does nothing when asked to set the SCI policy for an element, so a policy the host registers is never applied to the element's project. Setting the policy should apply the host's policy, and leave the project's own policy alone when the host registers none.

The helper already maps model elements to SCI objects through FindSciElement and FindSciProject, but nothing routes a policy request to the project. I plan to override setSciPolicy. It finds the element's project from the SciElement's Project, or falls back to FindSciProject when no SciElement exists. It then asks the global ServiceProvider.Instance for a SciPolicy service. I use the host's service registry because that is how the host exposes shared services. Passing a policy through callers would mean changing every performer.

The edge cases are simple no-ops. ServiceProvider.Instance may be null. The service may be missing or of the wrong type, which the "as" cast covers. The project may not be resolvable. In each case the project keeps its current policy. The performer files' using directives for SciHelperAccess probably need to become "using static", since it appears to be a type rather than a namespace.

Tests should pin down four things. A registered policy reaches SetSciPolicy on the project. The fallback project lookup works for an element with no SciElement. A null provider leaves the project untouched. A missing service also leaves the project untouched.